New test suites for match play and physics need the same start-screen and host-game setup that the start-screen tests already do privately. The setup should be reusable from any test, and hosting should leave the player's first turn quiet, so that the AI's leftover spell sounds do not spill into the test.

Right now the start-screen setup lives as a private static helper in the start-screen tests. It moves the mouse to 0,0, begins GameMode.BeginStartScreen, steps once, presses Up twice, and then presses Down to reach the wanted item. The host-game sequence is written out inline in one test: press Enter, then step until the active team has a controller and the game is not between turns. Match tests need both, and physics tests need the start screen. Copying them would let the three versions drift apart, so I'm moving both onto the test game class as StartScreen(item) and HostGame(), and the existing call sites will call those.

There is one subtlety. Steps run faster than real time, so when the player's turn arrives, the Fireball and LightningBolt sounds the AI cast may still be playing. That would probably get in the way of checks on the player's own cast. HostGame therefore sleeps until both SoundEffectInstances report Stopped, which needs the Audio using. Tests should pin down that hosting reaches a keyboard-controlled, non-between-turns state.